The bookmarks panel behaves wrongly in two ways. When its dock state changes, the bookmarks setting is turned on even in Hidden or Unknown states. The saved dock style is also overwritten during exit. Separately, removing a selected bookmark can delete a different entry whose text merely starts the same way. Both should act on exact state and exact names.

In OnDockStateChanged, Config.BookmarkDockStyle is written unconditionally at the top and then again later under `!m_IsExiting`. The first write defeats the guard, so the dock state seen while the app shuts down gets persisted. I'll drop that early write so only the guarded one remains. The else-branch tests `VisibleState != Unknown || VisibleState != Hidden`, which is always true, so Config.Bookmarks becomes true whenever the panel isn't IsHidden. It needs `&&` so Unknown and Hidden don't switch bookmarks on.

In the removal loop, FindItemWithText(text) does prefix matching. Deleting "Foo" could remove "Foobar" if that entry comes first. Passing includeSubItems false, start index 0 and isPrefixSearch false makes it an exact match on both lvFavs and lvFavs2.IListView. A test should have two bookmarks where one name prefixes the other, remove the shorter one, and check that the longer one survives.